The e-mail sending settings in WebPedidos (SMTP server, port, user, password, attachments folder, send mode and authentication flag) are static, so every request and sender in the web application shares one global set of values. Different senders can overwrite each other's configuration. Each sender needs its own independent settings.

Right now the configuration class exposes SendUsing, Autenticate, ServidorSmtp, PortaServidorSmtp, SendUserName, SendPasswd and PastaAnexos as public static members. SendUsing defaults to "2" and Autenticate to "1". In a web application that means one process-wide copy. If two requests set different SMTP servers or credentials at the same time, one can send mail using the other's values. Attachment folders could get mixed up the same way. The cause is simply the static modifier, so I'm turning these into instance fields and properties. I'm keeping the same names, the same default strings and the same accessors.

I prefer making them instance members over guarding the statics with locks or thread-static storage. That way the settings travel with the object that uses them, and the calling code stays plain. The downside is that every place that reads or assigns these through the class name stops compiling. Those callers, probably the mail-sending code and whatever loads the configuration, have to create an instance, fill it in and pass it along. I still need to look for them. A test should build two instances with different ServidorSmtp and PastaAnexos values and confirm they stay independent. It should also check that a new instance starts with SendUsing "2" and Autenticate "1".